Shop window buttons do not set up reliably when the window first appears. The purchase button may not be able to show its price at that moment, probably because its injected shop is not ready yet. Both the purchase button and the coins-for-ad button should always show correct state and respond to exactly one click handler.

Right now both shop buttons cache the Button in Awake. They add the click listener in OnEnable and remove it in OnDisable. The purchase button also reads `_shop.GetPrice` in OnEnable. That is probably too early: the `[Inject]` field may still be null the first time the object enables, depending on how it gets injected, which I still need to confirm. Start runs after Awake/OnEnable and before the first frame, so I'm moving the listener registration and the price text into Start. I'm also dropping the cached field and calling GetComponent<Button>() where it's needed.

Start runs only once, so the listener is added once and never removed. That is fine because the button and this component live on the same object. It also means the price is no longer refreshed on re-enable, which I accept because the price is static. The ad button still sets `interactable = VideoAds.Ready` in OnEnable and after the ad finishes. A test should check three things: the price appears on first open, repeated open/close keeps one click per press, and the ad button's interactable state follows readiness.